The example harness reads the game's visible state at the wrong moment. After each simulated frame it records what it observes, and several commands ("esperar", "andar", "parar", "saltar", "guardar", "sacar", "suporte") then print the player's pose once the frames have run. Both happen outside rendering, so they can report state that differs from what the game would actually draw, for example hand items or animation pose that are not yet settled for display. Observation and the final pose printout should reflect what is on screen when a frame is drawn, so the output matches what a player would see.

Right now `Quadros(n)` advances `_quadro`, calls `Motor.Quadro(Dt)`, and then calls `Observar()` directly, once per frame. The command handlers call `Pose()` themselves after `Quadros` returns. So both the change tracking in `_visto` and the pose dump read the scene after the simulation step returns, not while the frame is being rendered. Anything the game only settles for display during drawing is read before that point. That would be the visual item, attachments, and bone positions after animation. The comment I want to leave says it plainly: what the game shows is read when the frame is drawn.

The fix is to hook into `Motor.Desenhar` once, after the world is set up and before the first `Quadros(2)`. Inside that hook I call `Observar()` every time a frame is drawn. I call `Pose()` only when a frame has asked for it. I carry that request in a static `_pose` flag. `Quadros` gains an optional `pose` parameter, and before each `Motor.Quadro` it sets `_pose = pose && k == n - 1`, so only the last frame of the batch prints. The draw callback clears the flag before calling `Pose()`, so a stray redraw cannot print twice.

I considered keeping `Pose()` at the call sites and only moving `Observar()`. That leaves the pose readout in the same undrawn state, which is the inconsistency I'm trying to remove. I also considered calling `Pose()` from `Motor.Quadro` directly, but the draw event is the point that matches rendering, and the flag keeps `Quadros` as the single place that decides which frame gets printed.

There are edge cases. If `Motor.Quadro` does not fire `Desenhar` for some frame, that frame's observation and pose are silently skipped, and `_pose` stays true until the next `Quadros` step overwrites it. I need to check in `Motor` that each `Quadro` call raises `Desenhar` exactly once. "virar" and "estilo" keep calling `Quadros` without pose, so they stay silent as before. For `n == 0`, no frame runs and no pose prints, whereas before `Pose()` ran anyway. "esperar 0" would change behaviour, which is probably acceptable but worth knowing. Ordering also matters: `Observar()` runs before `Pose()` inside the callback, so the change lines still come before the pose dump in the output.

Other files need to provide `Motor.Desenhar` as an event that `Motor.Quadro` raises at draw time, and likely move any display-only updates there. A test should run a command sequence like "guardar" then "sacar". It should check that the pose is printed exactly once per pose-bearing command, on the final frame, and that the observed hand-item state matches the drawn state. "virar" should print no pose.